The codebase assigns rights with many overlapping `RightType` values (`NoRight`, `May`, `Modify`, `Save`, `AllRights`, `SecondLevel`, and others) that mean little more than "hidden", "read-only" or "editable". Code should use one consistent, minimal vocabulary so that rights are clear and comparisons stay reliable.

In the TVA online-help setup, `Module.AideEnLigneBigIndivRightType` is set to `RightType.NoRight` in `GroupeAvecModeIndividuel` mode and to `RightType.May` otherwise. Across the project the same idea is written with different members. "Editable" appears as `Modify`, `Save`, `Creation`, `AllRights`, `SecondLevel` and `ReadWrite`, and "no right" as `NoRight` or, in at least one place, `Load`. This makes checks fragile. The payment-method code, for example, compares against `RightType.Save`, so it only works if every producer picks that same member. I am moving to three values: `None`, `ReadOnly` and `Update`.

Here `NoRight` becomes `None` and `May` becomes `Update`, which keeps the intent: the big individual help is hidden in group mode and usable otherwise. Every producer and every equality check elsewhere has to move together. The `Save` comparisons are one case, and so are defaults such as the `NoRight` initial values of the `FiltresEditionUIView` properties. Otherwise a check would silently fail.

Aliasing the old names would be an alternative, but it would keep the ambiguity, so I am not doing that. The enum's old members probably need removing or deprecating once all uses are migrated. A test should confirm that `AideEnLigneBigIndivRightType` is `None` in group-with-individual mode and `Update` otherwise.